Two bugs in the indent (order) reports. First, the report for posted (sure) orders filters its date range on the audit date (chk_date) when it should use the posting date (sure_date). Orders therefore land in the wrong period when they are audited on one day and posted on a later one. Second, the fair style list's merchant_name column shows the depot's name, not the merchant's. Both should show the right data, and tests should fix that behaviour in place.

In the data access code, the branches that select posted orders into #bill filter on isnull(sure,0)>0 but compare convert(char(10),chk_date,126) against @filter_begdate and @filter_enddate. This applies across all scopes: the power-depot #dpt join, a single depot_id, and the merchant's child depots through b_depot.parentid. The audited branch should keep filtering on chk_date. The posted branches should switch to sure_date, because that is the date the status refers to. In the fair style list query, merchant_name reads max(g.s_name), the same column as depot_name. It should read h.s_name, since h is the alias that already supplies merchantid.

The fix is to change the column in each posted branch and the alias in the select list. I am not adding any date-choosing logic. For the tests, I add a helper that pulls every "(chk_date|sure_date),126)" occurrence out of the batch SQL and checks that the sequence is exactly chk_date then sure_date. That proves the audited branch comes first on the audit date and the posted branch uses the posting date, with no leftover chk_date in a later branch. I call it in both the brand-filtered test and the power-depot test. In the per-chk query test, I also check that the SQL contains "max(h.s_name) as merchant_name". I should still check whether other posted-only branches in that SQL file filter on chk_date.